When a player shares a friend invite from the friend hub and the hub closes within five seconds, the invite is never counted. The delayed analytics event and progress update are lost. Invites that are still waiting when the hub closes should be counted right away, so invite stats and progress stay accurate.

Right now, after GGNativeShare.Share, I start a coroutine on this MonoBehaviour that waits five seconds and then sends the friend-invite analytics event and updates the progress UI. Unity stops a behaviour's coroutines when its GameObject is deactivated. So if the hub closes inside that window, which is likely because the native share sheet sends players away, the wait never finishes and the invite is never counted. I could move the coroutine onto a long-lived runner. A simpler fix keeps it local: keep a count of pending invites, raise it when a share starts, and lower it when the coroutine fires. In OnDisable, I count every invite still pending.

I'll move the counting body into a shared method so both paths run the same analytics and progress logic. That logic stays "counted whether or not anything was sent", as before. Two edge cases matter. First, several shares before closing should each be counted once. Second, after OnDisable clears the pending count, a stopped coroutine never runs its decrement, so nothing is counted twice. I still need to check how the progress refresh behaves when it runs while the hub is being disabled. A test should share, disable the hub before five seconds, and check that exactly one event is sent. It should also share, wait longer than five seconds, then disable, and check that there is still only one event.